The ban list that so() sends in packet 15 currently includes every unexpired ban, IP bans among them. That list is meant to show banned user names with their reasons, so IP entries turn up as if they were names. Only user bans that are still in force should be listed.

Right now so() walks the ban entries and keeps every ae whose ru() is false. It never looks at what kind of ban the entry is. The doc comment describes the packet as the banned name and reason for each ban, so any IP ban still in force gets written out as if it were a name. The packet leads with a count, which means that count is also inflated by the IP bans.

The fix is to add a second condition to the existing filter: keep an entry only when its rq equals aa.aUser and it has not expired. The count comes from the same filtered list, so it stays consistent with the entries written. I also want to update both comments so they say user bans. I would rather filter in this one place than change how entries are stored, because other code probably still depends on IP bans being kept in the same collection. I still need to check which values aa can take besides aUser, and make sure every one of them should be dropped. A test should mix active user bans, active IP bans and expired user bans, then assert that the count and the names cover only the active user bans.